The audit formula edit page fails badly when it is opened without a SampleID. It parses the value and reads the sample's name and GUID before it checks whether the ID was given. A missing or empty SampleID therefore surfaces as a raw parse exception instead of the application's own "missing parameter" error (1013). The page should report the proper error in that case and only look up the sample once an ID is known to be present. Separately, the comment on the message-level check misstates the warning value and should be corrected.

On load, the page reads SampleID, Type and FormulaID from the request. It then immediately builds a SampleAttribSystem and calls GetSampleAttribByID(int.Parse(sampleID)), and pulls SName and SampleGuid from the first row. Only after that does it test sampleID for null or empty and throw a CommonException set up with FindErrorByNumber(1013). That guard can never do its job. int.Parse on an empty or null string throws first, so the user gets an unhandled parse error rather than the intended message.

The fix is ordering, not new logic. I move the lookup, and the two string reads that depend on it, below the guard, directly before txtSampleName.Value is assigned. I considered wrapping int.Parse in a TryParse, but the existing guard already expresses the intent and error 1013 is the established way to report it, so moving the work after it is the smallest correct step. Behaviour for a valid SampleID stays as it is. A non-numeric or unknown ID will still fail inside the lookup or at Rows[0]; that is a separate question I am not addressing here.

While in this method I am also fixing the comment on cellMsgLayer.Equals("1"). It says 2 means warning. My understanding is that MsgLayer 1 is error and 0 is warning, and the business layer treats only level 1 as blocking. A test should request the page with SampleID absent and with it empty, and expect the 1013 CommonException rather than a parse error. It should also confirm that a valid ID still fills txtSampleName.